When a property is edited inplace and its type or its function parameters change, the new "$typeName" and "$Params" values are written without the active template. That can produce text that ignores the language or formatting rules, so these writes should respect the template like the others.

In this inplace property editor, when bChangeType is set, the code calls entity.setPropertyValue("$typeName", …) with only the name and the reference text of the new property's type. The same happens for "$Params" when bChangeParam is set and the new property is a SciFunction. If either call returns null, the method returns false. A template object is probably already available in this scope and used by the other property writes. These two calls bypass it, so the generated text for type and parameters probably does not follow the template's rules.

The fix is to pass template as an extra argument to both setPropertyValue calls. I need to confirm that an overload taking a template exists with the same null-on-failure contract, so the existing `== null` checks still hold. I also need to check what happens if template can be null here. A test should change a property's type and a function's parameters inplace, then check that the resulting text matches the template's formatting.